The two routines that turn decimal-degree latitude/longitude into degree/minute/second text are hard to read and easy to misread. Their local variables have opaque names, and some names are misleading: in convert10to60 the variable called "sec" actually holds minutes, and "fig" means degrees in one routine and minutes in the other. One comment also refers to "fig" where it means minutes. I want the locals and comments to say what each value is, so the arithmetic can be checked by eye. The formatted output for every input must stay exactly as it is today.

Both conversions follow the same steps. The first routine parses the latitude and longitude strings. It calls convert10to60 and then overwrites newlat and newlng with a packed form. For each coordinate it takes the floor for degrees, then the floor of the fraction times 60 (mod 60) for minutes. The seconds are the leftover fraction times 3600 minus minutes times 60, rounded to two decimals. Minutes and seconds below 10 get a leading "0", and the decimal point is stripped from the seconds. convert10to60 does the same arithmetic on doubles but joins the parts with "/". The logic is fine. What makes it hard to follow is the naming: iiifig, siifig, fig, fig_2 and riifig in one place, and iiifig, fig, sec and ssec in the other. Across the two routines "fig" means different things, and "sec" means minutes. That is the cause of the confusion.

I'm going to rename the locals by role. The parsed input becomes value, and the three parts become degree, minute and second. In the packed routine there is both an unrounded and a rounded seconds value, so the rounded one gets its own name, roundedSecond. In convert10to60 the seconds are rounded as they are computed, so the first block declares second with var and the second block reuses it. I'll also fix the comment that says "fig 30" so it reads as 30 minutes.

I'm choosing a plain rename over pulling the repeated degree/minute/second arithmetic into a shared helper. The duplication is obvious, but a helper would change structure in a file where the goal is only readability. It would also make it harder to see that the output is unchanged. Keeping the same statements in the same order with the same operators means each line can be compared side by side with the old one.

The main risk is a slip during the rename: swapping minute and degree in one expression, or using second where roundedSecond belongs when building the string. I need to check that the zero-padding tests still compare minute and roundedSecond against 10. The string is still built from the rounded value with the "." removed. The longitude block must mirror the latitude block exactly. The new names must not clash with the out parameters newlat and newlng, or with anything else in scope in these methods. They are all locals, so callers are unaffected and no other code needs to change.

I'm also not touching the existing behavior of calling convert10to60 first and then overwriting its results. That is outside a naming cleanup and is already described by the existing comment.

A test should pin the current output before the rename and confirm it after. The worked examples in the comments are good anchors. For 35.5, convert10to60 gives "35/30/0" and the packed form gives "35.3000". I would add inputs with minutes below 10 and seconds below 10, to cover both padding branches, and one with non-zero fractional seconds to cover the decimal-point removal. Every case should be checked for both latitude and longitude, so a mismatch in just one block shows up.